Building requests sometimes ask the player for a building from a group they have not bought, such as Kristoff's troll house. Such a request cannot be met, so quests should only ask for buildings the player owns: included by default or purchased.

Right now ChooseRequestPrefab gathers its candidates from CreationConfig.instance.GetAvailable(). It keeps any option that has a ProcessGridObject. Nothing in this method checks whether the player owns the group an option comes from. Judging by the troll-house requests, GetAvailable probably returns unbought groups too, perhaps so the store can show them, though I still need to confirm that. Rather than change GetAvailable and risk its other callers, I'll filter here. I'll walk creationOptions, keep only groups that are isDefaultIncluded or whose iap StoreManager.Instance.IsProductPurchased reports as bought, then flatten their unlockables. This needs System.Linq.

There is an edge case. If every owned group lacks a ProcessGridObject, the building list is empty. The method should then fall back to a mountain request, and I'll check that it does. For the test, Ask should force buildingRequestChance to 1 and keep only the groups whose isDefaultIncluded matches the wanted outcome. With only Kristoff's unbought troll house left, the request must be a level-2 mountain, never the troll house.